The window hit-test handlers return bare numbers such as 1, 2 and a 3×3 grid of 10–17 for WM_NCHITTEST results. Nobody reading them can tell which is client, caption or a border edge. The code should say what each value means without changing behaviour.

The hit-test routine in this form returns -1 when the point is outside the form's bounds. It returns 1 when one of the m_controls reports HitTestClient for the point, and 2 when the point's Y is below 28; otherwise the result stays 1. The sibling control class has the same logic plus a resize grid of 13/12/14, 10/1/11 and 16/15/17. That grid is immediately overwritten to 1, so resizing is effectively disabled there. I am not changing that, only naming it. The numbers are the standard HTCLIENT, HTCAPTION and border codes, and I am replacing them with a Win32.HitTest enum.

I prefer an enum over local constants because both files need the same values, and the enum sits next to the existing Win32.POINT helpers. The -1 return stays a literal here; it probably corresponds to HTTRANSPARENT but I leave it alone. In the other file, OnNcHitTest already returns IntPtr, so the redundant cast in WndProc goes. A test should assert that the returned values are unchanged: 2 in the top band, 1 over a control, -1 outside.